The page-layout state uses field names that say the opposite of what they hold. The column-level state's "column width" holds the page width, and the page-level "width" holds one column's width. Layout code is therefore hard to read and easy to break. Rendering output must stay the same.

When the page header is placed with AllowHorizontalSplitting, it runs from CurrentColumn.MarginLeft to CurrentColumn.ColumnWidth minus MarginRight. In LoadColumnLayout, that ColumnWidth is set from layout.PageSize.Width. In ResetColumnLayout it is the page width less the left margin, with both margins zeroed. In the other branch, the header spans CurrentPageState.Width times Columns, and Width comes from layout.Width, the width of one column. The arithmetic is right, but each name describes the other quantity, so the code reads as if a column edge and a page edge were mixed up.

I will rename the fields so each says what it holds: PageWidth on the column state and ColumnWidth on the page state. I keep every value and expression as it is, so nothing behaves differently. I rename rather than swap what the fields store, because swapping would change the meaning of every caller. Every use has to follow, including PlaceSection calls, footer placement, fixed sections, column advancing and the docPage and page FullWidth values.

A test should show that the output is identical before and after. It should cover header bounds with and without horizontal splitting, multi-column pages, and the reset-layout case.